When a matrix operation in the math library gets an operand with the wrong size, for example a matrix whose row count does not match, it throws an IMException with the catch-all IM_MathErr type. A caller cannot tell a dimension mismatch apart from any other math failure without parsing text. Dimension mismatches should raise an exception type that names that condition, so callers and tests can react to it specifically. Behaviour on valid input must not change.

In this file, four operations first check dim against matrix.Rows. Two build an UpperTriangularMatrix and two build a plain Matrix. When the sizes differ, each throws IMException(IMExceptionType.IM_MathErr), which is the same type used for any generic math error. The condition being reported is always the same one, incompatible operand dimensions, so I will change each of these throws to IMExceptionType.MathIncompatibleDimensions. I am not adding a new exception class. Callers already catch IMException, and a more precise enum value keeps that contract while making the reason visible. The guard conditions stay exactly as they are, so the same inputs still throw and only the reported type differs. One hunk uses the short IMException form and the others use the fully qualified name. I leave each spelling as it is.

The same replacement applies in the related matrix files: the symmetric matrix constructors and operators, and the 2x2 and 3x3 constructors. The symmetric matrix indexers switch from IM_MathOutOfArray to MathIndexOutOfRangeException. I still need to check that both new enum members exist in IMExceptionType, and to search for any catch blocks or tests that compare against IM_MathErr for these paths. A test should call one of these operations with a matrix whose row count differs from dim. It should assert that the thrown IMException carries MathIncompatibleDimensions, and that matching sizes still produce a result.